The confirmation helper used by the base view model's sign-out and send-logs actions now names its button-text parameter differently, so these call sites no longer compile against it. Update them to use the helper's current parameter name. Also drop the using directives this file no longer needs, so the shared base class builds cleanly.

In the base view model under TORRINOR.Mobile.UIController.Models.Base, the sign-out flow and the send-logs flow each open a confirmation with a callback and a named argument, confirmButtonText, set to "Sign Out" and "Send". That parameter is now called confirmLabel, probably in the confirmation method on the dialog side. A named argument with the old name won't bind. The callbacks stay as they are: sign-out still calls ValidationHelper.CheckOrShowError after SignOut, and send-logs still shows the saved log Id through OkDialogModel.GetOrCreate. I keep named arguments rather than switching to positional ones, because naming them makes the button text clear at the call site.

I also want to remove the Domain.Models.Exceptions and Infrastructure.Common.Logger usings. Before I do, I need to check that nothing in this file still uses a type from those namespaces. Other callers of the confirmation helper across the project probably need the same rename, so I'll search the whole solution for the old name. A test or build check should confirm that the buttons still read "Sign Out" and "Send".